Importing a soil profiles CSV that contains only blank or whitespace lines, with no header at all, fails instead of being handled gracefully. It should import zero profiles and report the usual "file is empty" warning, just like a file that has only a header.

In ReadRows, the shared helper the importers use, the file's lines are read, the whitespace-only ones are filtered out, and the rest are split on semicolons. The code then takes rows[0] as the header without checking. When every line is blank, the list is empty and that index throws. The empty-file warning only fires when exactly one row (the header) is left. I'll take the header with FirstOrDefault, falling back to an empty array, and widen the check to rows.Count <= 1. That way the no-content case and the header-only case share the same warning, and I don't need a separate early return.

Callers that look up columns in the header will now get an empty array. The soil profiles path probably bails out once the warning is logged, but that still needs a look. For the test, I'll write a file of just CRLF and spaces and call ReadSoilProfiles. It should pin down that no exception is thrown, that the result count is zero, and that ErrorMessages contains the SoilprofilesCsvFileEmptyWarning text. The "{0}" placeholder gets stripped so the match doesn't depend on the file path.